Three player-state bugs need fixing. The falling state is cleared on every ground check, even while airborne, so falling never sticks. Closing an inventory-style overlay relocks and hides the cursor while a menu is still open. Letting go of the sword attack clears the armed state while the bow is drawn.

In PlayerGeneral, IsGrounded runs a CheckSphere against GroundMask at _groundPosition and then sets IsFalling to false unconditionally. Any caller that queries grounding mid-air therefore wipes out the falling flag. The fix is to clear IsFalling only when the sphere check actually hits ground and to leave it alone otherwise. I keep the method returning the same bool, so callers probably need no changes, though whatever sets IsFalling to true still needs a look. A test should confirm that IsFalling stays true across IsGrounded calls while airborne.

The cursor branch has a similar problem. The else path locks and hides the cursor whenever the first condition is false, even if IsMenu is set, so it should run only when no menu is open. The armed logic has the same flaw: the else clears IsArmed even while IsBowed, so it should apply only when the bow isn't drawn. When no menu is open and no bow is drawn, both branches behave as before.